The comment before the OptimizeAfterSequencing call describes the comparer order wrongly. It says CreateEdgeOrderComparers returns out-edge order first, yet index 0 is passed as the in-edge argument. Readers can't trust it, and a maintainer might "fix" the call. Correct the comment.

Right now the comment says the comparers come back as out-edge order and then in-edge order, while the call passes incmr[0] as the in-edge comparer and incmr[1] as the out-edge comparer. Taken at face value, that reads as a deliberate swap. The comment is what's wrong, not the call. Index 0 orders in-edges by comparing their sources, and index 1 orders out-edges by comparing their targets. That matches the order DefaultLayerSequencer sorts them in. I still want to confirm that against CreateEdgeOrderComparers and the sequencer before writing it down.

I'm leaving the call itself alone. Swapping the arguments would change port assignment, and the comment was the only thing that suggested a swap. This is comment-only, so no behaviour changes and nothing else has to be updated. A useful test would lay out a graph with same-layer edges and multiple in- and out-edges per node, then check that port order follows source order for in-edges and target order for out-edges.